SplitStringToInt in PublicFunction currently treats ';' and '|' as separators as well as ','. Callers expect only comma-separated lists. Inputs using other characters should not be quietly split into several ints. The parsing rule should be commas only, and the doc comment should say so.

Right now SplitStringToInt splits on ',', ';' and '|' with RemoveEmptyEntries, trims each piece and int.Parses it. Null or empty input returns an empty list. Accepting three delimiters makes the format looser than the callers need. A value like "1;2" gets read as two numbers when it probably should be rejected. I'm narrowing the separator array to just ','. I'm keeping RemoveEmptyEntries, the Trim and the null/empty early return, so "1,,2" and " 3 " still behave as before. The summary comment needs to drop the mention of ';' and '|'.

After this, "1;2" or "1|2" reaches int.Parse as one token and throws a FormatException instead of giving two ints. I still need to check the callers and any data that might use those delimiters. A test should check that "1,2,3" gives [1,2,3], that null and "" give an empty list, that ",1,,2," gives [1,2], and that "1;2" now throws.